The sales order and store transfer pick screens each carry their own copy of the same picking behaviour: loading lines, taking scans, locations, completion. That behaviour should live in one shared place. The pick-screen tests must keep driving scans and syncs exactly as before.

Right now the tests call the form's public TakeScan directly. For example, they feed "TOTE-7" and then two Widget scans, or six Milk scans with chkToteRequire unchecked, and then click mnuSync. Once the scan handling moves into the shared controller, the SO form keeps only a private field named pick, built in its constructor, so TakeScan is gone from the form. The code invites an easy fix: a one-line public TakeScan on each form that forwards to the controller. I would rather not keep a test-only seam on both screens.

Instead I reach the controller through the existing Control<T> helper by field name, the same way the tests get mnuSync and chkToteRequire. I still need to check that the helper probably looks up private fields by reflection and does not limit T to Control types, since the controller is not a control. The controller is created in the constructor, so it exists before form.Show. The assertions stay as they are: no messages are shown and the sync results are unchanged.